The mass fire spell queues its fireball travel effect under `Effect.MESSAGE_INIT`, a message-style constant that does not describe a fire missile. It should use the matching fire-missile effect id from the effect factory. Its visuals would then be named and kept the same way as the other special moves being migrated.

`SPMMassFire` currently queues the travelling fireball through `AddEffectPrioHigh` at high priority, so it plays before the hit resolves. It passes `Effect.MESSAGE_INIT` as the effect id, along with the target position, the actor's XY, "ef_fireball.png" and frame byte 31. The name says "initial message" while the call is clearly a missile effect. The spider web skill uses the same projectile call for "ef_web.png" and is moving to `EffectFactory.ATK_FIRE_MISSILE`. The fireball should follow the same convention.

I'm only swapping the effect id argument. The priority, coordinates, sprite name, frame byte and flag stay as they are, and so does the `ce.Attack` call with magic type 2 and effect 105. The literal 105 is left alone for now. It probably should map to a named factory constant too, but I'd need to confirm which one before touching it.

I still need to check that `ATK_FIRE_MISSILE` has the same value `MESSAGE_INIT` had, or at least that the command queue treats it as a projectile. Otherwise the animation could change. A test should confirm that casting mass fire queues a high-priority effect with that id and sprite before the attack resolves.